A tank that has just been hit by a rocket stays in the scene for about one more second. A second rocket striking it during that time counts as another kill. Each tank should be destroyed and counted only once, so scores and kill tallies stay correct.

Today, OnCollisionEnter reacts to any collision tagged "raketaTankPlayer" or "RaketaTankVrag" by destroying the tank and counting a kill, and nothing records that this already happened. destr() disables IITankVrag and plays the explosion clip through PlayClipAtPoint. The object itself probably lingers for about a second before it is removed. During that second its collider still receives hits, so a second rocket, or two rockets arriving close together, runs the whole destruction path again. That counts the kill twice and probably repeats the explosion and sound.

I'll keep a private isDestr field, set it at the top of destr(), and return early from OnCollisionEnter when it is set. I set it inside destr() rather than in the collision branch so the mark is made wherever destruction starts. I could disable the collider instead, but then rockets would pass straight through the dying tank, which is a visible change in behaviour; the flag keeps the physics unchanged. A test should fire two rockets at one tank within that second and check that exactly one kill is counted.